The Street View image for a property is built from its address, city and state, but that text goes into the image URL unencoded. An address containing a # or & breaks the query, so the wrong place or no image appears. The location should reach the service intact.

Both URL builders format the location as "Address City, State" and splice it straight into the streetview query after location=. Spaces and commas happen to survive, but a # starts a fragment and an & starts a new parameter. Either one truncates the location and drops or corrupts the parameters that follow, such as sensor and fov. The fix is to run the formatted location through Uri.EscapeDataString in both methods. I escape only the location value, not the whole URL, because the & separators between parameters must stay literal. Uri.EscapeUriString would leave # and & alone, so it would not help. The size value is digits and an x, so it needs no escaping. The comment that says the address goes in unencoded also has to change.

Spaces become %20 and the comma becomes %2C, so any test that matches the raw address in the image URL must now expect the escaped form. The detail test that checks "size=320x206&location=" should compare against Uri.EscapeDataString of the address plus " Norman, OK". That pins down both the encoding and the unchanged 320x206 size.